When a body part of a fighter is hit, the floating hit text ("BODY PUNCH", "BODY KICK", "KATANA KICK" and the rest) should appear just above that part. If the part is rotated, the text should turn with it. Today this only works when the part is unrotated. Once it is rotated, the text lands far away, often off screen, and the farther the fighter is from the world origin, the worse it gets. The text should always stay 18 units from the part it belongs to, turned by the part's rotation, on the body as well as the head and enemy parts.

In every hit case, the handler builds `_newPos` as the part's own x with y + 18, then passes that whole vector through `transform.TransformDirection`. The result goes to `KickTextAndEffectsBloods`. TransformDirection treats its argument as a direction and rotates it about the world origin. So the absolute position of the part is rotated too, not just the 18-unit lift. With no rotation the call does nothing, which is probably why this went unnoticed. With any rotation, the text swings around the origin instead of around the part. The comment's own example shows it: a part at (2, 5) turned 90° about z sends the text to (-23, 2), nowhere near the part.

The fix is to rotate only the offset. I subtract the part's position from `_newPos`, rotate that with TransformDirection, and add the position back. For the same example, the offset (0, 18) becomes (-18, 0), and adding (2, 5) gives (-16, 5). That is 18 units from the part in the turned "up" direction. I also correct the comment above the first case so it describes rotation about the part and gives the new result, since the old figure would now mislead.

I could instead call `transform.TransformPoint` with a local (0, 18). But TransformPoint also applies the part's scale, and the lift would then be 18 local units rather than 18 world units. That changes the on-screen distance for any scaled part, whereas TransformDirection applies rotation only. Keeping TransformDirection on the offset keeps the distance at 18 world units, exactly as it is when unrotated. I keep the same expression in each case, in the same shape as the surrounding code, rather than restructuring the switch. It repeats, but the change stays mechanical and easy to check.

There is a type detail to watch. `transform.position` is a Vector3 and `_newPos` is a Vector2. So I cast the position to Vector2 before subtracting, and the Vector3 sum is narrowed back into `_newPos`, dropping z. That matches how `_newPos` is used already. An unrotated part must give exactly the same (x, y + 18) as before, so nothing changes in the common case. A part flipped near 180° will now put the text below itself. That follows the intent of "turns with the part", and it no longer throws the text across the arena.

The same broken pattern is repeated in the other hit handlers: the player head, the enemy head and the enemy body. They need the same one-line fix in every case so all parts behave alike. The enemy head and enemy body comments claim rotation and scale apply, and those need rewording, since only rotation acts on the offset. Other scripts that spawn hit text in a similar way probably need a look as well.

A test should cover three things. First, a part at an arbitrary non-origin position with zero rotation yields exactly (x, y + 18). Second, a 90° z rotation at (2, 5) yields (-16, 5). Third, for any rotation and position, the distance from the part to the text stays 18. The last check is what catches the old origin-relative behaviour, which grows with distance from the origin.